When an order comes in with a "noreply.bol.com" e-mail, the customer lookup still tries to match a private person by that e-mail. These addresses are shared between many customers, so the order can land on the wrong person. Also, when a new private person is created after the e-mail-plus-phone lookup, the returned country is always 0, even though the new address has a country set.

Right now private persons (Typ == 1) are found by a primary contact whose Wartosc equals d.Email. For a bol.com relay address that match means little, because the same "noreply.bol.com" address is shared across customers. The first matching person gets reused, so the invoice can go to a stranger. The e-mail-plus-phone fallback already handles bol.com addresses specially. So the fix is to skip the plain e-mail lookup when d.Email contains "noreply.bol.com" and force zl to null, which sends the flow into that fallback when d.Phone is also set. The check has to guard against null first, because d.Email can be null. Null e-mails keep the old lookup, including the known risk that a null-valued primary contact could match. I am not changing that here.

The second problem is in the branch that creates a new person after the e-mail-plus-phone step. zl is always null there, so msg.Kraj = zl?.AdresPodstawowy?.Panstwo?.Id ?? 0 always gives 0. The country should come from ax, the address just built, as ax.Panstwo?.Id ?? 0. Tests should cover three things: a bol.com e-mail that matches an existing person's contact does not return that person; a normal e-mail still matches; and a newly created person reports the country of their address.